The third parameter of ScrollStateDisplay in ComputerPanel is named `nus`, which is cryptic. It should get a clear name that says it holds the scroll numbers. The name should also match PlayerPanel's version of the same method, so readers of the two panels see one consistent signature.

ScrollStateDisplay takes three parallel arrays: state, ids and `nus`. It walks over state.Length and copies each entry into playerScrollPresets[i]. The third array feeds scrollNumber, but the abbreviation `nus` hides that. PlayerPanel has an almost identical ScrollStateDisplay with the same unclear name, so I'll rename it in both to `numbers` and keep them in step. I'm not extracting a shared helper. The two bodies use different controllers (computerController vs playerController) and a rename is the small, safe fix.

This is a pure rename of a local parameter. Positional callers are unaffected, and behaviour does not change: the loop bounds, the assignments and the InitData call all stay as they are. A caller that passes the argument by name `nus:` would break, so I'll search for any. No new test is needed beyond confirming that the project compiles and the preparation screen still shows the scroll counts.